Typed scripting commands crash the command runner when their arguments are wrong. Running "wait", "drag" or "move" with missing, extra or non-numeric arguments throws from number parsing or indexing instead of being rejected like any other bad line. These commands should be recognised only when given exactly the right count of numeric arguments. Separately, the object inspection output should also report the object's rotation (its z component), so scripts and users can check it.

Right now the switch matches "wait", "drag" and "move" on the command word alone and then calls the local Num helper, which does float.Parse on words[i]. "wait" with no argument indexes past the end of words, and "wait abc" throws a FormatException, so one typo in a script brings the runner down. "tap" already guards with words.Length == 3, but a length check alone would still let non-numeric text reach float.Parse. I'll add a small local helper, Nums(n), that is true only when there are exactly n words after the command and each parses with float.TryParse using NumberStyles.Float and the invariant culture, the same culture Num uses, so whatever passes the guard is something Num can parse. Then I put it in a when clause: Nums(1) for "wait" and "drag", Nums(2) for "move". A bad line then simply fails to match those cases and falls through to whatever the rest of the switch does with unmatched lines, probably the same path as an unknown command; that still needs a look to be sure it reports something useful.

Separately, the object dump prints active state, position and tag but nothing about orientation. I'll add rot={go.transform.rotation.z} between pos and tag. Tests should cover "wait", "drag 1 2", "move 1" and "drag x" not throwing, valid forms still running, and the inspection line containing rot=.